In the order acknowledgement conversion code, the local variable that holds the resolved acknowledgement business service has an unclear, cryptic name ("fenvenorAkc") that says nothing about what it is. That makes `AddAckToZenlaNexAcknowledgement` and `IsNewAcknowledgement` harder to read and maintain. The variable should have a descriptive name that plainly says it is the acknowledgement business service. This is a readability cleanup only, and behaviour must stay exactly the same.

Two methods resolve `IAcknowledgementBusinessService` from `ServiceLocator` into a local named `fenvenorAkc`. `AddAckToZenlaNexAcknowledgement` calls `AddUpdateAcknowledgement(header)` on it. `IsNewAcknowledgement` calls `GetAcknowledgements` on it twice, once with a request built from the ZenlaNex number and account id, and once with a request built from `header.PONumber`. The meaning of the name is unclear. A reader has to look back at the `GetInstance` call to learn what the object is, and the abbreviation "Akc" looks like a typo for "Ack".

I'll rename the local to `acknowledgementBusinessService` so it matches the interface it holds. I'm not adding a field or injecting the service through the constructor, even though that could also remove the duplicated service-locator call. That would change how dependencies are wired, and it is more than a naming fix needs. Both methods keep resolving the service locally just as they do now.

Because these are method-scoped locals, every use sits inside the same method body. I need to update both declarations and all three call sites: one in the first method and two in the second. Nothing outside these methods can refer to the name. The name `PONumbersList` is also unconventional, but I'm leaving it alone to keep this change focused. No new test is needed, since behaviour doesn't change. A successful build and any existing tests around acknowledgement conversion passing unchanged are enough to confirm the rename caught every reference.